When an action rule names one of a device's own transitions that is not a signal, the generated model treats it as a signal. Its edges also pick up extra signal_t resets, repeated once per rule. Rules should synchronise with the edge they name, and each edge should reset only its own variables.

While building rule automata, the loop over Constants.devices[i].Transtions clears `signal` only when a transition's name matches rule.api and that transition has Signal set. So an API that is an ordinary transition of the device, like the heater's "heated", still counts as a signal. Matching the name alone is enough to know the rule syncs with a real device edge. Later, d3.Reset is assigned reserver_trans.Assignments directly and then gets a signal_t reset appended. That list is the reserved transition's own list, so every rule that reuses the transition mutates it. Two rules closing the window would leave signal_t reset twice on an edge, and non-signal edges would gain a signal_t reset they should not have.

I'll copy the list into a new List<Assignment> rather than alias it, and add the signal_t reset only when reserver_trans.Signal is true. A test should generate the heater model and check three things. The heated edge syncs as "Water_Heater_1679_heated", and its Waiting edge resets only Trigger0_timer. Both Signal_close edges end with exactly one signal_t reset.